When a win is awaiting a decision and the player acts (take or risk), the idle "waiting" effect on the Take/Risk button can still fire afterwards. The effect was scheduled with a delay and keeps going after waiting is stopped. Stopping the waiting state should cancel any pending waiting effect at once, in this machine and the other slot machines.

Right now the code that starts the waiting effect plays the WaitingTakeWon sound. It then calls StartCoroutine(DelayAction(PlayWaitingEffectTime, ...)) to run PlayWaitingEffect after the delay, and it throws away the handle. StopWaitingEfect resets the button sprites with SetTakeRiskButtonSprite(true, true) and clears m_IsWaitingEnabled. The comment there says the flag check makes queued blink callbacks do nothing. Even so, a DelayAction started before the stop stays alive and will still call PlayWaitingEffect when it expires. That callback probably runs or re-arms the effect. At the least it is stale work tied to a wait that has already ended. A start, stop, start sequence inside the delay can also leave two timers running.

I'll keep the handle in a Coroutine field, m_WaitingEffect, and call StopCoroutine on it in StopWaitingEfect, guarded against null. I could add more flag checks inside the callback, but that is the path that already leaks. Cancelling the actual coroutine is direct and matches the code. The sprite reset has to stay before the flag is cleared, and the stop can go between them. Every machine has the same pattern, so each one gets the same field and the same stop. A test should call the stop during the delay window and check that PlayWaitingEffect never runs afterwards.